The camera-scroll code in this form is hard to follow because its four key flags are misnamed. The flag read from the up key is called LEFT, the one from the down key is called RIGHT, and the two raw-code keys are called UP and DOWN. Anyone reading it would think the left key scrolls vertically. I want the names to match the keys and directions they actually control, so the logic can be maintained safely. Camera movement must not change.

Right now the flag read from Canvas.KEY_UP is named LEFT, and it sets moveCameraY to -iBoost. The flag from Canvas.KEY_DOWN is named RIGHT and sets moveCameraY to iBoost. The flags from codes 65536 and 262144 are named UP and DOWN, and they set moveCameraX to -iBoost and iBoost. So each name disagrees with both the key it reads and the axis it moves. The diagonal branches carry the same mismatch: "DOWN && LEFT" actually means right plus up. I'll rename the flags to up, down, left and right, based on the key each one reads and the direction it moves the camera. What 65536 and 262144 stand for is unclear from here. Since they drive negative and positive X, they are probably the left and right keys.

I'm keeping this a pure rename. Every condition keeps the same underlying key checks in the same order, so the priority of the diagonal cases over the single-key cases is unchanged. The jBoost diagonal values and the iBoost single-axis values also stay exactly as they are. I'm deliberately not swapping which key drives which axis, because that would change behaviour. The lowercase names fit local-variable style better too. A test should check that each single key and each of the four diagonal pairs still produce the same moveCameraX and moveCameraY as before.